Callers currently have to pass a schema annotation or schema info as an argument to the static helpers `GetAnnatationText` and `IsEmptySchema`. They should be able to call these helpers directly on the object, e.g. `annotation.GetAnnatationText()`, so call sites are shorter and easier to read.

`GetAnnatationText` takes an `XmlSchemaAnnotation` and returns `string.Empty` when it is null. `IsEmptySchema` checks an `IXmlSchemaInfo` against the cleared state from `ClearSchemaInfo`. Both are plain public static methods, so every caller has to name the helper class and pass the object as an argument. The class is probably already static, since these helpers live in it. I'll mark the first parameter of each with `this` so they become extension methods. Wrapper methods or instance members aren't an option, because the types come from the XML schema API. The existing explicit static calls keep compiling, so nothing breaks. The null check in `GetAnnatationText` still matters, because an extension method can be called on a null receiver.

I still need to confirm the containing class is static and non-nested, or the compiler rejects the extension methods. Call sites elsewhere can move to the member-style form. A test should call both helpers in extension form, including a null annotation returning an empty string, and check the results match the static calls.